In the printing code, some local variable names do not describe what they hold, and this makes the drawing code harder to follow. In the pool score sheet loop, the rectangle that walks across each competitor's scoring cell is named comp1, which suggests a competitor rather than a cell. Similar misnamed locals occur in the elimination bout score sheet renderer. I want these locals renamed so that each name says what it holds. The printed output must stay exactly as it is.

In the pool grid loop, a RectangleF named comp1 is created at (x, y) with size fScoreDim by fScoreDim. For each competitor j, it is filled gray on the diagonal. Otherwise it holds the score: either the team-match sub-scores, placed at quarter steps of its Width and Height, or bs.VDScore, drawn through PrintUtil.DrawStringInBox. At the end of each pass it is shifted by fScoreDim with Offset. The name comp1 reads like "competitor 1", but the value is simply the current scoring box. I'll call it scoreBox, since the comment right above it already says "Draw the scoring box."

This is a pure rename. I'm not restructuring the code, for example by building a fresh rectangle from x on each pass instead of calling Offset, because that would change a path that works. Every use has to move together: the creation, the diagonal fill, both coordinate expressions in the team-match DrawString, the DrawStringInBox call, and the Offset call. A missed one would fail to compile, so there is no risk of a silent error there.

The same cleanup goes into the elimination renderer. bootTop becomes nextSlotIsTop, which matches its comment about top and bottom slots. In DrawScoreGrid, the local left holds y, so it becomes top. The redundant float casts in the title rectangle also go. Since nothing the page draws should change, the useful check is that a pool sheet and a bout sheet print identically before and after.